The ball sometimes scores goals it shouldn't. If it goes up through the hoop from underneath and then drops back down through it, that counts as a goal. Ring and net progress left over from a throw that never finished also carries into the next tap, so a later throw can be credited without properly falling through the hoop. Only a throw that falls through the hoop from above, start to finish, should score. Separately, the ball's starting peak height should be measured the same way as it is on every tap.

Right now the goal check in the net trigger only asks for passedRing and passedNet. When the ring trigger sees the ball moving down (velocity.y <= 0), it sets passedRing. When the ball rises through the ring, it sets upNet instead, but the goal condition never reads upNet. So a ball that pokes up through the ring and falls back sets passedRing on the way down and scores. The flags are also only cleared by SetGoaled. A tap resets maxHeight but leaves the pass flags alone, so a half-finished pass from the previous throw survives into the next one.

I'll add !upNet to the goal condition and clear all three flags on each tap, alongside the maxHeight reset. I don't want to clear upNet when the ball leaves the ring. The point is that a throw that came up from below must not score even after it drops back through properly. So upNet has to persist until the next throw, or until SetGoaled clears it. This means a ball that rises through the hoop cannot score on that throw at all, which is the intended rule. I'll update the doc comments on the flags and on the ring case to say this.

In Start, maxHeight is seeded from transform.position.y, while the tap path uses localPosition.y. If the ball's parent is offset, the first throw's peak would be compared in a different space. I'll use localPosition there too.

Tests should cover three cases. A ball that falls cleanly through ring and net scores. A ball that rises through the ring and falls back does not score. Flags from an unfinished earlier throw do not let the next tap score without a fresh downward pass.